Error reporting across the device applications and services is inconsistent about which icon a failure message carries. Some paths use one error icon, some a "failed" icon, some a differently named error icon, and some send no icon at all. The icon enumeration is being consolidated, and every error path needs to use the single canonical error icon. That way failure messages in progress dialogs look the same everywhere and the build keeps compiling against the consolidated member names.

In this file, both worker routines report failures through the progress sender with ProgressSenderIconList.Error. That happens once in the else branch, when an error string is present and the progress is not simply closed. It happens again in the outer catch, where the message is formatted from "AbErrorWithMessage" and the exception text, with its own try guarding the reporting. The enumeration now uses lowercase canonical names such as error, successfully and noIcon. Error, Failed and stError collapse into error, and Success becomes successfully. The old member references therefore have to move to the new spelling. I keep the change to the icon argument alone and leave the header text, the Result assignment and the ThreadFinished calls untouched. Adding aliases on the enum would keep old names compiling, but it would preserve the inconsistency the consolidation is meant to remove.

Other callers need the same treatment, including DeviceStoredJobs, AddressBook, the MultiSet copier and the VMB service. One judgment call is DeviceRemoteSettings. There the mapping is Iconless to noIcon, not to error, so I map names one-to-one rather than forcing an error icon where none was shown. Any remaining references to the old member names elsewhere still need a search, since the build will catch them. A test should pin down that both the error-string branch and the exception branch in each routine send their message with ProgressSenderIconList.error and still set the "Error" header.